The methods in this book group compute نظیره, element grouping and the نسبت sums with their own small copies of letter-table logic. They take the table as a raw string such as `a.A` or `data.d(...)` and index into it by hand. The rest of the library already has shared routines for these operations that take the table by its `d_name`. Because the book has its own versions, its results can drift from the library's, and it can fail on letters that are missing from the table. The book should produce these rows through the library's shared behaviour, with the table chosen by name.

Right now each step here carries its own small piece of letter arithmetic. `a.nazire(s, d)` mirrors each letter with `d[27 - d.IndexOf(c)]` over a table string, so callers pass either `a.A` or `data.d(d_name.اهطم)`. The element row loops `o` from 0 to 3 and keeps the letters whose `a.onsor(c)` equals `o`. The نسبت sum row maps `n + nn[i]` back to a letter with `a.harf(..., a.A)`. All of this duplicates what ElmHorouf already offers. The raw-string form also has a weak spot: a character that is not in the table gives `IndexOf` -1, and 27 - (-1) = 28 is past the end of a 28-letter string.

I'm moving `nazire` and `gharize` in the shared helper class to take a `d_name` and delegate to `asas_dour.asas`, with the flag false for نظیره and true for غریزه. Every call site then passes the name: `d_name.ابجد` where it passed `a.A`, and `d_name.اهطم` or `d_name.اجهز` where it wrapped `data.d(...)`. Taking the name is better than keeping the string signature and converting inside. The string form tempts callers to pass arbitrary strings, and the table name is what the library routines key on anyway. `enteghal` moves to `asas_dour.aamal_riazi` in the same spirit, using جمع or تفریق depending on the sign of `n`.

The element grouping in this file becomes `string.Concat(ElmHorouf.tafkik.onsor(r[3]))`, and the helper class's own grouping uses `AddRange(tafkik.onsor(...))`. That helper code then reads `r[3 + o]` for `o` from 0 to 3 to pick the dominant element. So I need to confirm that `tafkik.onsor` returns four parts in the same element order that `a.onsor` used. If it doesn't, both the concatenated row and the choice of the dominant element shift. The نسبت sum now goes through `ElmHorouf.stentagh.makani(n + nn[i], d_name.ابجد)`. Sums can exceed 28, so the wrap-around or reduction in `makani` probably differs from `harf`'s. That is intended, but it changes that row's output.

One caller elsewhere passes a table string `d` together with a `circle` value, and `circle` can be -1. That case has no `d_name` to hand over, so it keeps the inline mirror formula there, and only the named circles go through `nazire`. The other book files (the ravesh methods and the غریزه step after `se_bast`) need the same call-site updates, or they will stop compiling.

Tests should check that `nazire` over ابجد, اهطم and اجهز gives the same letters as the old mirror formula for ordinary input. They should also check that `gharize` still lands half the table away. The element rows should come out in the previous order, with the same dominant-element pick. The نسبت sum row should be checked with sums both below and above 28, and `enteghal` with both positive and negative shifts.